When a save operation in this WCF service fails partway, the transaction can still be committed, and the method can return a result from the start of the list that does not reflect where processing ended. A failure should roll back all work, and the returned result should describe the final outcome.

Right now the finally block calls clsDonnee.pvgTerminerTransaction(!OR.OR_BOOLEEN), so whether the transaction commits or rolls back depends only on the OR.OR_BOOLEEN flag. If an exception is thrown before the loop has processed every object, for example a SqlException caught by the catch block, nothing guarantees that flag signals a rollback, so the partial writes can be committed. I want a local boolean that is false before the try and is set to true only after the loop over the objects finishes. The call then passes !OR.OR_BOOLEEN || !vlbTermine, which means any early exit forces a rollback while the normal path behaves as before.

The method also returns lstResultats[0]. When several results are added, the first one probably does not describe the final state, so I return the last entry instead. In both versions the list still has to be non-empty, and that needs a look for the exception paths. A test should make the loop fail on a later item and check that nothing persists, and should also check that a successful multi-item call returns the last result.